When a grid has more than one view, such as a detail view beside the main one, its saved layout does not come back correctly. Only the first view restores properly. Each view should get its own saved layout back, so that column widths and similar settings persist per view.

The save routine walks `gridControlBase.Views` and writes each view's layout into one shared `stream`. It then builds a `LayoutSetting` from `stream.ToArray()`. The stream is never emptied between views, so the second view's setting holds the first view's layout followed by its own. On restore, the reader probably stops after the first layout block it finds. The detail view would then get the main view's layout and lose its own column widths.

The smallest fix is to call `stream.SetLength(0)` at the top of each iteration, so every setting holds that view's bytes alone. A new `MemoryStream` per view would also work, but resetting keeps the existing stream handling as it is. A single-view grid should behave as before, assuming the stream starts empty; that still needs a check.

The test adds a second `GridView` named "detail" to the grid control and sets a column width of 123. It shows the form so the views are live, then saves. It changes the width to 50, restores, and asserts the width is 123 again.